The schedule screen reports analytics and opens other screens under names that don't match the rest of the app. Offline events are tagged with vague values such as "Offline" or "NoConnection". Button taps don't say which button was tapped. Shift details is logged under a "schedule details" feature. The employee chooser has a different screen identity here than on the time card. As a result, dashboards can't line up schedule events with time card and recollect events. I want the schedule screen to use the same descriptive, consistent event and screen naming that the other screens are moving to.

Right now the schedule view model logs events with loosely chosen names. When there is no connectivity on the initial update, it sends a Custom event under Property.Visibility with Value.NoConnection. Reload and ClockIn log taps under bare property names, Reload and ClockIn. The offline branches reuse those same properties with a generic Value.Offline. ShowDetails logs under Feature.ScheduleDetails and Property.Show. When the chosen employees come back with more than one selected, it logs Property.MultiEmployee with Value.Filter. Navigation goes to Screen.Clock, Screen.ScheduleDetails and Screen.EmployeeSelection, and ScreenDismissed matches on Screen.EmployeeSelection.

The underlying problem is naming drift. The time card view model uses Screen.OrderWholesaleEmployeeChooser for what is the same employee chooser. The recollect screen uses shouting-case names like REVCOLLECT and TIME_RECORD_RANGE. Neither side can be compared with the other. The rest of the app is moving to one scheme: properties name the control that was acted on (…Button, …Selector, Screen), values describe what happened (ShowOffline, ClockInOffline, GreaterThanOne), and screens are named for what they are (ClockIn, ShiftDetails, EmployeeChooser). The schedule screen has to follow the same scheme, or it is the odd one out.

I'll rename at the call sites to the shared enum members rather than add mapping or aliases in the analytics service. Keeping an old name beside a new one would just carry the inconsistency forward, and event names exist for analysts to read. The mapping is:
- the initial offline event becomes Property.Screen with Value.ShowOffline;
- the reload and clock-in taps become ReloadButton and ClockInButton;
- clock-in while offline becomes ClockInButton with ClockInOffline;
- shift details moves to Feature.ShiftDetails with ShiftDetailsButton, and ShowOffline when offline;
- the multi-employee event becomes EmployeeSelector with MultipleFromOwn.

The Screen enum renames are shared with other view models. The time card already matches against Screen.EmployeeChooser, so both screens now use one chooser identity. That means the Present call in ChooseEmployees and the check in ScreenDismissed must use the same member, or the dismissal handler silently stops firing and the selection is never cached or reloaded. Every other reference to the old Screen and AnalyticsService members across the project, including the platform-side screen registrations, probably needs updating too. Any leftover reference should fail to compile rather than misbehave, which helps.

Some edge cases need a look. The multi-employee event fires whenever SelectedEmployees.Count exceeds one. The time card fires only when the selection grows from just the signed-in employee, so "MultipleFromOwn" may describe the time card's condition better than this one, and I'll check what analysts expect. Reload logs a ReloadButton tap, but Reload is also called after the chooser is dismissed, so that event isn't purely a button tap. That is worth flagging even though I'm not changing the flow now. The offline checks still only add a Custom event and don't block navigation; that behaviour stays as it is.

Tests should use a mocked analytics service and navigation service. With connectivity off, InitialUpdate should produce the Schedule/Screen/ShowOffline event. ClockIn should log the ClockInButton tap and, when offline, ClockInOffline, then present Screen.ClockIn. ShowDetails should log under ShiftDetails and present Screen.ShiftDetails. ChooseEmployees should present Screen.EmployeeChooser. Calling ScreenDismissed with Screen.EmployeeChooser and two selected ids should cache them, log EmployeeSelector/MultipleFromOwn, and trigger a reload.